The UPC/EAN reader rejects or misreads some valid scans. One entry in a pattern lookup table is wrong, so one digit value cannot match. The check on width outside the symbol also counts the symbol's final element, which can throw away good scan lines. Both should work as the specification intends.

Two separate defects sit in this decoder. The first is a small lookup table whose shown tail reads 12, 6, 3, 11, 9, 5. As four-bit patterns, every entry except 11 has exactly two bits set, while 11 has three. So 11 is probably a typo for 10, which completes the two-of-four pattern. As it stands, the digit mapped to that slot can never match, or can be confused with another. A test should decode a symbol that uses that entry and check the right digit comes back.

The second defect is the outside-width check. It sums the widths before startIdx, but the trailing loop starts at stopIdx, so the stop element itself is counted as outside the symbol. If that sum is over unitWidth * 5.0, the candidate returns null. A valid line whose last element is wide can therefore be rejected. Starting the loop at stopIdx + 1 counts only the elements beyond the symbol. The same off-by-one is being fixed in the Code 2 of 5 and Code 39 decoders. A test should give a scan line with almost no trailing margin and check it is accepted, while a truly cluttered line is still rejected.